When one of the reads this screen makes on load fails, the error message appears, but the screen then goes on with null data. Depending on which read failed, it throws or opens half-populated. Saving has the same weakness when its read fails. Choosing "Yes" at the save prompt on close also lets the window close even if the save fails, so edits are lost silently. A failed read should show its error and then close the window, as sibling screens already do. A failed save on close should keep the window open.

Today the getters behind `initScreen` (`getSokatsuHeiretsu`, `getUchiwakeTree`, `getUchiwakeInjiFlg`) call `showGettingErrorMessage` and return null when a request fails. `initScreen` assigns the results straight into the view model and uses them. `FirstOrDefault` and `All` are called on `SokatsuHeiretsuList`, and the tree is copied and walked by `checkUciwakeTree`, so a null goes on to throw after the user has already seen the error. The comment claims `initScreen` is always true, and the load handler ignores its result anyway. The save path has the same problem: it calls `getsokatsuUchiwake` and passes the result into `reflectInjiFlg` without a null check.

My fix is to check each getter result right after its await and return false on null. The getters have already shown the message, so nothing more needs reporting. The load handler then closes the window and returns before `isLoaded` is set, which matches what the sibling screens do. Because `isLoaded` stays false, no user edit can have set `updateFlg`. The closing prompt probably won't appear, but I still need to confirm how the Closing handler treats that case. In the save method I return false when the read is null, since that method already reports success as a bool. The comment at the end of `initScreen` changes to say false means a read failed. Reaching the end still means every read succeeded, so it keeps returning true.

Null now means failure, so a successful response with no body must not look like one. In the getter that deserializes `IEnumerable<UdtSokatsuUchiwake>`, I fall back to an empty sequence when `GetResponseObject` yields null. A screen with no saved flags then still opens with nothing checked, instead of closing.

In the Closing handler, the Yes branch awaits `saveBeforeClose` and then breaks. The handler is async, so the window is already closing by the time the save resolves, and a failed save is simply lost. I will cancel the close up front, before awaiting. If the save succeeds, I clear `updateFlg` and call `Close` again. Clearing the flag first is meant to keep the second close from prompting again; I need to confirm the prompt is gated on `updateFlg`. If the save fails, the window stays open with the user's edits intact. I'll check that the No and Cancel branches still behave as before.

Tests should cover four things. First, each of the three load reads failing on its own gives one error message, then a closed window, with no exception. Second, an empty uchiwake response opens normally with no checks. Third, a failed read in the save path returns false. Fourth, Yes at the close prompt leaves the window open when the save fails, and closes it exactly once, without a second prompt, when the save succeeds.